Many model enums, FileInputMode included, carry extra alias members that share values with the real ones, so the same value goes by several names. Each value should have one name, and every caller should use it, so the code reads consistently.

Today the document conversion path picks an input mode in three steps. It first takes the per-extension mode from GetPreferredInputMode. If that comes back as Unavailable, it falls back to PreferredInputMode. If the mode is still Unavailable and SupportsMime accepts the file's MIME type, it uses DataUrl. Unavailable is only an alias declared inside FileInputMode with the same value as None. Once the aliases are dropped, these comparisons no longer compile, so they need to say None.

I am renaming rather than keeping the aliases marked obsolete, because the aim is to have a single name per value. Because the values are equal, the fallback order and the DataUrl rule stay exactly as they are.

The other aliases of this enum (Recognize, Summarize, Inference) and the aliases in the other model enums have to be replaced wherever callers use them. The compiler will point out the remaining uses.

A test should pin down three cases. A file with no per-extension mode and no default mode but a supported MIME type still goes as DataUrl. An explicit per-extension mode wins over the default. An unsupported MIME type reaches RunDocumentAsync with None, and whatever that does with None stays as before.